When a scrolling text input is built by this helper, its scrollbar starts at the bottom while the text is shown from its first line. The two disagree, so the first drag or value change jumps the view. The scrollbar should start at the top, matching where the text begins.

Right now the helper creates the "Scrollbar" object, adds a Scrollbar, and wires its onValueChanged straight to the field's "ScrollUpdate" in one chained expression. Nothing sets the bar's value, so it keeps the Scrollbar default, which is probably 0. In this setup that reads as the bottom, while the text starts at its first line. So the handle position doesn't describe what is on screen until the first update, and that update probably scrolls the text away from the top.

I'll keep the Scrollbar in a local, set its value to 1 (the top) before attaching the persistent listener, and then attach the same two listeners as before. The value has to be set first. Setting it after the listener is attached could call ScrollUpdate during construction, before the field is fully ready. I won't change the Scrollbar's direction to get the same effect, because ScrollUpdate probably expects the current mapping. A test should check that a freshly built field's scrollbar value is 1 and that the text is still scrolled to its first line.